The WPF controls test file carries a test that opens a registered settings dialog by name through the dialog manager and checks that its value is saved only when the dialog is valid. It, and the small dialog class written just for it, should no longer be part of this suite. It is one of several tests and assertions being trimmed across the test projects. What remains of the file, including the persistency tests and the free-port helper, should keep building and passing unchanged, and no imports should be left that nothing uses.

Right now the file defines a nested `SettingsDialog` that implements `IDialog` and `IDialogState`. Its `init` builds an `EnfTreeModelSetting` for "USER.Test.Server", loads it, casts `DialogStateManager` to the concrete `DialogStateManager` to hook `SaveDlg` to the model's `Save`, and then sets the value. `isValid` accepts any non-empty value. The test registers the dialog with `new DialogFactory("TestSettingsDialog", dialog)` and runs it through `DoModal` with "DialogName" and "Mode" parameters. It expects the setting to read "srv1" and the dialog's `Context` to carry Mode "2". It then clears the value and expects `StartDialogModal` to return 2 with the stored setting unchanged. Finally, an unknown name has to throw `BaseException`.

This test reaches well past the controls the file is about. It drives the application framework's dialog plumbing, registers a dialog by name in what is probably process-wide state, and writes a user setting as a side effect. Reworking it around a fake dialog manager would test the fake more than the framework, so I am removing the test and its helper class outright rather than keeping a thinner version. This matches the other test files, where individual tests and assertions are being dropped too.

With the test gone, the `ApplicationFramework`, `ObsaDex.WPF`, `DialogServices` and `Models` imports lose their only users here, so they go as well. `DorvaLix.Base`, `EEplanInfoView` and the persistency namespace stay, since the remaining code still refers to them. The collection attribute that disables parallel tests stays as it is. Whether the project still needs its references to those assemblies needs a look. The check afterwards is simple: the file compiles without the dropped imports, and the remaining tests behave as before.